In the Jek-14 starship confrontation behaviour, the escape move boosts the agent's speed and leaves it there. Later dodge and escape rounds keep running at that boosted speed. When the next round begins, the agent should return to its normal round speed so that every round plays at the intended pace.

CreateMovementEscape sets the NavMeshAgent speed to twice max speed and heads for a point 20 units along +z from home. Its own summary says later moves keep this speed until NavMeshSetup next runs. UpdateEscape waits until _timerState reaches _cTimeBeforeNextDodgeRound, flips _lastWasDodge and starts the next round. Nothing in that path puts the speed back, so every round after the first escape inherits the escape speed.

The simplest fix is to reset the speed at that round boundary in UpdateEscape, using the same formula I believe the normal setup uses: _initialSpeed multiplied by _cBaseNavigationMultiplier times the group cast to int. I still need to confirm it matches NavMeshSetup exactly. Re-running NavMeshSetup there could reset more than I want. I'll also update the CreateMovementEscape summary. A test should check that after an escape round ends, the agent's speed equals the base round speed for its group, whichever branch follows.